The omoide (memories) status list never shows the last memory. No row is created for the final entry, and later changes to it are never picked up, so that memory can't be seen or tapped. Every memory should get its own row that stays in step with the app state. Tapping a row should select that memory once, with no stacked-up handlers.

Both the setup loop, which builds the "Row" + (i + 1) objects, and the refresh loop that compares this.omoide against SylaRiaFramework.App.omoide stop at omoide.Length - 1. The array itself is sized to the full App.omoide length, so the last index is never given a row and never refreshed. That looks like a plain off-by-one. I'll make both loops run to omoide.Length. Shortening the array instead would hide the bug and leave the last memory unreachable.

While in UpdateOmoide, I notice the tap handler is added whenever GetPersistentEventCount() is zero. Listeners added from code are not persistent, so that count stays zero. Every refresh of a row that changes therefore adds another delegate setting selectOmoideID. I'll call RemoveAllListeners before AddListener so each button keeps exactly one runtime listener. That call leaves persistent listeners alone, so the existing guard still means the same thing. A test should check that the last row, probably Row10, exists and shows its event icon sprite.